When a knockback card moves a hero, the hero's onField ends up on the landing field, but the hero is not listed among that field's characters. Anything that checks a field's occupants misses it. Followers moved with it should also face the right way without indexing past the field list.

In the knockback routine the target's onField is set to targetField, and each follower gets the same onField and is added to thisGame.fieldList[targetField].charOnList. The target itself is never added to that list, so the landing field does not know the knocked hero is there. The fix is to add the target to the same charOnList next to the onField assignment, so both stay in step. I still need to check that the target is taken out of its old field's charOnList earlier in this path, so it is not listed on two fields.

In the follower loop, when knockValue>0 the look-at point is taken from fieldList[curField+1]. That faces the wrong way, and it can index past the end of fieldList. I will read curField-1 instead, guarded by curField-1>=0. When the guard fails, `to` keeps its previous value. The test should assert that after the card, MyHero is in charOnList of field-4, the field it landed on.